The serial-number text test mixes two concerns: it checks that InitSerial restarts from the initial value and also drives printing to check counting up and wrapping at the maximum. The test should cover only the restart and the count-down wrap, keeping printing out.

Today the test configures a decimal, incrementing serial with initial value 5 and maximum 9. It asserts "0000" before init and "0005" after InitSerial. It then calls PrintSopFile twice, expecting "0009" and then "0005" again. After that it checks that counting down wraps to the maximum. With a dedicated print test class being introduced, and the raster compression and MakeImageToBitmap changing, I would rather keep printer output out of this test.

I will drop the two PrintSopFile steps and their expectations. I keep the setup, the "0000" check and the "0005" check after InitSerial. I rename the test to describe what it still pins down: a restart from the initial value, then a count-down that wraps. How a print advances the serial probably fits better in the print tests. I still need to check whether they cover the count-up wrap, so that this coverage is not lost.